The UseInCalcManager setting on DataGridView controls is shared by every grid on the calc manager. Setting it to false on one grid makes GetUseInCalcManager report false for every other grid too, even though those grids are still in the calc manager. Each grid should keep its own value, and a grid never set should read as true.

Today GetUseInCalcManager and SetUseInCalcManager on the extender provider read and write one private bool, useInCalcManager, which starts as true. Each call passes a grid, but the value is not stored against that grid. The setter uses the grid to decide whether to add it to or remove it from DataGridViewReferenceManager.GridReferencesHashtable. It first writes the flag for everyone, so the next getter call for any other grid returns that value. I could have the getter check GridReferencesHashtable.ContainsKey(grid) instead. But I'm not sure a grid shows up in that table as soon as it is sited, so I'd rather not tie the property's reported value to when the reference manager registers grids.

I'll replace the bool with a Hashtable keyed by grid and write the stored value in the setter. The getter returns true unless the stored entry is boxed false, so unknown grids default to true without being seeded. One risk is that grids that are disposed or removed stay in the table. Whether they should be cleaned up where grids leave the reference manager probably still needs a look. A test should set the property to false on a second grid and assert that the first grid still reads true while the second reads false.